UI item widgets have no shared helpers for the most common per-control chores. Each item class changes sprite names, swaps atlases, wires button, toggle, slider and input callbacks, and attaches plain text hover tooltips by hand, with the same null checks and NGUI boilerplate repeated every time. The item base class should offer these operations directly, keyed by the control's enum. Tooltips should also work on widgets that have no collider yet. The goal is less duplicated code and fewer subtle mistakes, such as setting a sprite name before its atlas or forgetting the collider a hover needs.

The item base class already resolves child controls through GetControl<T> with an Enum key, and it has an item-tooltip region. It has no general helpers for sprites, events or plain text tooltips, so subclasses probably reach for the controls and write the NGUI calls themselves. I want protected methods that all item classes can share, placed next to the existing tooltip region.

For sprites I am adding two SetSprite overloads: one that only changes the name, and one that also takes an atlas. When the atlas is not null it has to be assigned before spriteName, so the name resolves in the new atlas and not in the old one. A null atlas means the sprite keeps its current atlas. The isSnap flag calls MakePixelPerfect. A missing control is a silent return, the same tolerance the rest of the class seems to expect.

For events I am adding one generic BindEvent<T> rather than separate methods per widget type. It dispatches by runtime type: onClick for UIButton, and onChange for UIToggle, UISlider and UIInput. Any other type is ignored. The param value goes into the delegate's first parameter slot, but only if the delegate already has parameters. That way a delegate with no parameters is not forced into one. This changes the caller's EventDelegate object in place, so reusing one delegate across several controls would share the last param. Callers should build a fresh delegate for each binding. EventDelegate.Add is used instead of Set so that existing listeners are kept.

For tooltips, SetTooltip takes the widget directly, not an enum, because callers often already hold the widget. NGUI hover needs a collider, so if the GameObject has no BoxCollider I add one. Its size is the widget's localSize, and its center is offset from the pivot so it covers the drawn area. An existing collider is left as is, so hand-tuned hit areas stay intact. The text is wrapped in a single-entry list of ToolTipData and a GuideToolTip is created, whose OnTooltip goes on the UIEventListener. The pivot defaults to Right, and two flags mark whether the title and description are already localized instead of being text keys. I still need to confirm that the ToolTipData constructor arguments I pass match its signature, with Normal background, zero offset and an empty third string.

Tests should check that the atlas overload sets the atlas before the name, and that a null atlas keeps the current one. They should check that BindEvent attaches to the right list for each of the four control types, and that it writes the parameter only when one exists. They should check that SetTooltip adds exactly one collider, with the right size and pivot-adjusted center, and never replaces an existing collider. Null controls should be a no-op in every helper.